Two code comments on the shift model carry stray tracker noise. The summary on `Shift` ends with "— DONE.json yrtdlg", and the note on `ShiftOrder.ServerOrderKey` starts with "#1471 P2:". Readers should see only the useful explanation. The real issue references (#261, #3486) and the meaning should stay.

The XML summary on `Shift` explains that the cashier's shift and the register state sync across all devices at the register, and it cites #261. It then trails off into "— DONE.json yrtdlg". That tail reads like a leftover status marker, and its meaning is unclear. The line comment above `ServerOrderKey` likewise opens with a "#1471 P2:" priority tag ahead of the actual explanation. That explanation says this is the key the server uses to link the request back to the same receipt, per KeyValue #3486. Neither fragment helps someone reading the model today.

I trim both comments down to their explanatory text and keep #261 and #3486, because those still point to where the behaviour is specified. This touches only comments, so the properties, defaults and serialization stay the same, and no test needs to change. A build is enough to confirm the XML doc comment on `Shift` is still well-formed.